The instrument communication loop and nearby UI code are full of redundant casts and conversions. Integer literals are cast to int, strings get ToString called on them, and one index is cast to int twice. They add noise and hide intent. The code should read plainly while behaving exactly as it does now.

The polling loop sleeps with Thread.Sleep((int)10) in the idle, RESPONSE and ERROR paths, and with Thread.Sleep((int)200) before retrying a failed GPIB reply. The literals are already int, so the casts do nothing. They are probably left over from mechanical translation, and they make a reader wonder whether some other type is involved. I am dropping them and keeping the same delay values and the same mode transitions back to IDLE, so timing and retry behaviour stay as they are.

The same cleanup belongs in the related files: new StringBuilder((int)100), the ToString() calls on strCmdResponse and strLog, and strParse[(int) (int)EnumIDN.CompanyName]. Before removing ToString() I need to confirm that those variables really are strings, because on a StringBuilder it is not redundant. The enum cast stays single because indexing needs an int. No behaviour changes, so a build and a quick smoke run of query/command polling and the IDN check are enough to pin it down.